The UI test files tag their header and per-test comments with labels like "J55" or "Group 'PvP and competition' (J53–J60, J73)". These labels point into some outside numbering that a reader of the code cannot look up. They add noise and go stale whenever tests are regrouped. The comments should describe only what each test checks: the page, how it is opened, and the behaviour asserted. They should not carry those reference codes. This applies to the PvP tests and to the sibling test files for items, PvE, shops and activities. Test names and behaviour stay as they are.

Today each test in PvpTests has a comment that starts with a code, such as J55 for the sign calendar, J73 for the pyramid, J58 for rankings, J56 for the arena and its records screen, and J54 for the mission page and achievements. The class header names a group, "PvP and competition", followed by a parenthesised range, J53–J60 and J73. The rest of each comment already says in plain words what the test does. Examples are that the calendar asks for the month's list and signing marks today's cell, and that the arena shows rank, team, attempts and opponents. The codes add nothing a reader can act on.

The problem is that these identifiers refer to something outside the code. Nobody reading the test can follow J56 anywhere. Some tests also carry two codes, like "J76 + J85" in the shop tests, which shows the mapping is loose anyway. If tests move between classes or the outside list is renumbered, the codes quietly become wrong. A maintenance comment that can only rot is worse than none.

I could replace the codes with something else, such as a named section or a link. But the descriptions already read well without a prefix, and the header's group name works as a plain heading. So I drop the "Group" wording and the parenthesised range, keep "PvP and competition" as the header's opening phrase, and strip the "Jxx:" prefix from each per-test comment. The text after the prefix stays word for word. Multi-line comments keep their continuation lines unchanged, so the line breaks still read naturally.

The same cleanup has to happen in the sibling test classes so the suite stays consistent: ShopActivityTests, ItemTests and PveTests. Their headers carry ranges like J75–J85, J43–J46 and J52, and J42–J52, and their per-test comments carry the same style of prefix. Other test files may use the convention too, so I should search the project for the pattern and clear every occurrence, not just the ones I remember. I need to check that no test name, Fact attribute or helper is touched. Only comment text changes.

No test needs to pin anything down, because nothing executable changes. The check is that the test project still builds and the same tests run and pass, with Engine.Exceptions still asserted empty as before. A project-wide search for the J-number pattern in comments, afterwards coming back empty, confirms the cleanup is complete.